Pressing the fingerprint enrol button on the employee screen should open an enrolment dialog where the user picks the device type, picks a finger and places it on the sensor three times. The captured template should then be saved against that finger for the employee. Today this path is not covered end to end, and it needs to work and be tested.

The employee module has a button, btnFPEnroll, that should host an FPEnroll control inside a FrmBase dialog. Inside it are the rdgEquipmentType radio group and a picEdtFinger2 picture that picks the second finger. The other tests nearby use helpers such as Press, Get, Click, Answering and On to drive forms. I still need to check whether the button actually opens this dialog, and whether the enroll control is reachable through f.Controls. I also need to check that the templates it collects reach the employee's stored fingerprints when the dialog closes, rather than only being held in the control.

The test should cover the whole user path and avoid calling the enroll logic directly. It creates employee 7701 and opens the dialog. It picks equipment index 1 and finger 2, then feeds three identical placements through the fake ZKFPEngX.PlaceFinger. After closing, it asserts that exactly one stored fingerprint has template_no 2 and that its template_data is "FP-DIALOG". Any supporting code in the module or the enroll control needs to make this pass. Closing the form should commit the registration and not discard it.